Menus on the remote can't yet show one of several alternative sets of items. BuildChildren builds every child node of a menu, so the MyMusic and DJList menus list every variant side by side. For example, Artists and ArtistsBySongs both appear, and so do DJListPlay and DJListNowPlaying. Only the variant chosen by the user's preference or by playback state should appear. Changing that choice, such as the ArtistView setting, should rebuild an already-built menu so that it shows the other variant.

Right now BuildChildren walks every node from menu.Node.SelectNodes(Constants.Xml.XPath.Children) and builds each one with its MenuMemoryBuilder. It has no notion of alternatives. The menu XML can tag a child with a switch-branch attribute of the form "group.branch" and mark one branch as current, so I want the builder to respect that. I do this in two passes. The first pass registers a MenuSwitch for each group whose current-marked child it meets, keyed by MenuSwitch.BuildKey(menu.Id, group). It registers only if the key is not already in m_mediaRemoteObjects.MenuSwitches. That way a branch already set by ChangeMenuSwitch, for example from the ArtistView preference, survives a rebuild and is not reset to the XML default. The second pass skips any child whose switch exists but whose branch is not the active one.

Two passes are needed because the current-marked child may come after its siblings in document order. If I decided during a single pass, an earlier sibling could be built before the switch exists. Children without the attribute, or with a value that doesn't split into exactly two parts, have no switch and are built as before. The ChangeMenuSwitch side deletes the child items and calls BuildForward, which probably goes through this method again. The test should pin down three things. Only the default branches are built at first. Changing ArtistView swaps Artists for ArtistsBySongs and back. The DJList swap after replace-and-play shows DJListNowPlaying instead of DJListPlay.